Several local variable names in the tool's code don't describe what they hold. For example, the CRC seed table is called `ceil`, and a version string labelled "Build" actually holds the revision. Rename these to accurate names, with no change in behaviour, so the code is easier to read and maintain.

In `CommCheckCrc16` the four-entry ushort array {0xda, 0xde, 0xf5, 0xdb} is named `ceil`. It has nothing to do with rounding. It is the table of seeds: `sele` picks one of the four by `(input0 ^ input1) % 4`, and that value feeds `u16CRC_Calc16`. Calling it `crc_seeds` states its role. In the USB open path, `usbname` is a throwaway local used only to pass `EnumUsb[comboBox_usbenum.SelectedIndex]` to `io.OpenUsb`. I can inline that expression, since the same index is evaluated once either way.

The same clean-up applies elsewhere. `Version_Build` is assigned from `Revision`, so it becomes `Version_Revision`. `papertype_iter` appears in handlers for unrelated combo boxes and becomes `index`. The chunk size `thick` becomes `send`, the loop control `tbx` becomes `c_child`, and `jl` becomes `inf`. Each rename must cover every use inside its scope. None of this should change output, so the existing behaviour checks should still pass, in particular the CRC result for a fixed input and the title version string.